When the SQWan SDK login callback reports a "0" failure, SDKManager is never told that the login ended, so whatever waits on OnSDKLoginEnd hangs. A failed login should end the flow, reported as a cancel, so the game can recover.

Right now OnSDKLoginEndNCB splits the message on ':' and branches on the first field. The "0" branch only logs an error. Unlike "1" and "-1", it never calls SDKManager.instance.OnSDKLoginEnd. Anything waiting for the login to finish stays stuck, and the comment there admits as much. The smallest fix is to report the failure from that branch. I'll use SDKLoginRet.Cancel with empty uid and token, since there is no user data to pass on a failure. Cancel is an existing result value, so I don't need to add a new failure code and handle it downstream. Unlisted codes still end nowhere. I'm leaving that alone for now and keeping the comment truthful about it.

The tests table has a row for "0:failed" that currently expects null, meaning no login-end call. That expectation needs to become the cancel result with an empty uid and no token query, "login 1  ". This pins down that the error detail after the colon isn't leaked as a token.